The QuickExport tests contain a redundant case. One test checks that a single 10 Hz session with a lap entry exports its channel names followed by scaled rows. The multi-rate test already asserts exactly the same CSV content for its 10 Hz file. Fold the duplicate into the broader test so the suite stays lean. Keep the note explaining how values and row counts are derived.

The test QuickExport_WritesTheChannelNamesThenOneScaledRowPerSample builds an XapAcquisition with one 10 Hz acquisition source and a lap file for S1. It calls QuickExport("") and expects the lines "RPM;SPEED", "3;5.5", "5;10". QuickExport_WritesEveryRateOfASessionThatHasALapEntry_AndNothingForOneWithout makes the identical assertion on its 10 Hz file. It also checks the 50 Hz GEAR output and that a session without a lap entry produces no CSV. The single-source test therefore adds no coverage the broader one lacks. It is just a second place to update whenever the fixtures or the expected format change.

I'll delete the single-source test rather than trimming the multi-rate one. The multi-rate test is the one that pins down the interesting behaviour: every rate gets exported, and sessions without laps are skipped. The explanatory comment is still worth keeping. It says value = raw * A + B and that the trailing count is one more than the rows written, because the loops run to count - 1. I'll move that comment onto the 10 Hz assertion in the remaining test, so the reasoning behind "3;5.5" and "5;10" doesn't get lost. Nothing outside this test class needs to change.